Properties should appear when a control or label on the designer form is clicked, however the click arrives: by mouse, by keyboard or from code. The click handlers expect mouse event data, which Click does not always supply, so properties can fail to show or the handler can throw.

Item_Click and Label_Click here, and the matching pair in Tools, take a MouseEventArgs as their second parameter, but they are Click handlers. Click is a plain EventHandler. A keyboard activation or a PerformClick call probably raises it with an ordinary EventArgs. Binding such a delegate to a MouseEventArgs parameter is a narrowing conversion, so it is either rejected at compile time under strict options or it can fail when a non-mouse click comes in. Neither body reads e. Item_Click only calls ShowProperties, and Label_Click makes the label the active control first. So nothing is lost by widening the parameter to EventArgs.

I could switch the wiring to MouseClick instead. But that drops keyboard and programmatic clicks, and an EventArgs parameter is still compatible with MouseClick. So I widen both copies in this class and in Tools together. I still need to check every AddHandler site that points at these methods. A test should raise Click on an item and on a label without a mouse, and confirm that properties show and the label becomes active.